For Chromium review-only locations such as Service Worker\CacheStorage, only index-dir or cache-like child folders are counted. The per-origin subfolders are skipped, so the reported size is too small. These locations are only measured, never cleaned, so every child folder should count.

CleanupFileRules.AllowsChildDirectory switches on location.FileKind. For CleanupFileKind.Chromium it accepts only a child folder named index-dir, either in the cache directory or in one of its cache folders sitting directly below it. That rule suits a real cache directory like Cache_Data. It goes wrong for a review-only location like CacheStorage, whose contents sit in per-origin folders with hashed names. Those folders are rejected, so the measured size leaves out most of the data. Since ReviewOnly locations are only measured and never deleted from, I can add a Chromium case guarded by location.ReviewOnly, placed before the general Chromium arm, that allows every child directory. That is simpler than trying to recognise origin folder names. Chromium locations that are not review-only keep their narrow rules.

The existing test already covers index-dir and the rejections for Cache_Data and Network. I'm adding one assertion to it: the same chromium location with ReviewOnly = true accepts an arbitrary hashed child such as "0a1b2c" directly under the location's directory. I want to check separately whether the file-level rule (AllowsFile) needs the same relaxation for review-only locations, because it may still filter out files inside those folders.